The test suite's shared helper classes are named T1, T3 and T4, and the test files open with comments like "Job 35". Neither means anything to someone reading the code today. Helpers and header comments should say what they are for, so the tests read on their own.

TalkTests builds its chat panel through T4.Ui, and its header comment says "Job 35: talking to NPCs." The class name T4 says nothing about what it holds: setting fields the editor would set, creating UI objects, and checking positions. Its own comment only says it serves jobs 33-44. The job numbers in file headers point to a numbering that the code does not explain. I am renaming T4 to TestHelpers, which is a plain descriptive name, and giving it a comment that lists what it contains. I am also dropping the job prefixes so each header just describes what is being tested.

Adding aliases would leave the cryptic names in place, so this is a straight rename instead. Every caller has to move in the same change or the build breaks. That covers TalkTests, MapTests, TennisTests, EffectsTests, PopulationTests and RobberyStoryTests, and the static imports of T1 and T3 in the walker and robbery tests. I should search for any remaining T-prefixed references. Behaviour does not change, so the existing tests passing is the check.